The trial balance (balanza de comprobación) gives wrong results when "branch detail" is checked. Each account then appears once consolidated and once per branch, and the first-level totals add both, so they come out inflated. The same rows feed the SAT XML, so accounts are repeated there.

Two input checks also misbehave. A final account typed as a pattern with "%" gets padded with nines, which breaks the pattern. The company RFC passes validation even when extra characters come before or after a valid RFC.

Totals and the XML should reflect each account once, patterns should work, and the RFC check should cover the whole text.

When branch detail is on, the reader loops in frmBalanzaCom get more than one row per account. There is the consolidated row, which has an empty `id_sucursal`, and one row per branch, which has the branch code. The first-level accumulation only tests `Len(Trim(id_cuentactb)) = 4`. So `TotSaldo_Ant`, `TotMovto_Neto`, `TotDebe_Mes`, `TotHaber_Mes` and `Tot_SaldoDeudor` each add the consolidated figure plus every branch figure. That doubles the totals, or worse.

`CargarCuentasV13` reads the same `EstableceSql` rows. It writes an account entry for every row, so the XML gets duplicate accounts with partial balances. That is not a valid balanza for the SAT.

For the totals, I think the cleanest fix is to add the condition `Len(Trim(id_sucursal)) = 0` to each first-level check: in the first grid loop, the second loop's saldo block and its debe/haber block. The branch rows still show in the grid, and only the sums stop counting them. I could instead drop the branch rows from the query when totals are needed. But the grid does want them, and `EstableceSql` is shared, so filtering at accumulation time keeps the grid unchanged.

For the XML there is no reason to include branch rows at all. At the top of the `Do While`, I `Continue Do` on any row whose `id_sucursal` is not empty. That means the XML always has one entry per account, whatever the grid checkbox says, and the doc comment needs to say this instead of describing the old duplication.

One edge case: `Trim` on a DBNull `id_sucursal` would fail. The consolidated rows probably come back as an empty string rather than null, but I still need to confirm that in `EstableceSql`.

The final-account parameter currently always goes through `Mid(Trim(text) & "9"×20, 1, 20)`. That works for a `<=` bound, but it ruins a pattern like "11%". When the text contains "%", I pass it trimmed and unpadded. Presumably `EstableceSql` already switches to a LIKE comparison in that case, and I still need to check that it does. Without "%", the padding behaviour stays as it is.

The RFC regex has no anchors. So any text that merely contains a valid-looking RFC somewhere passes, for example one with a prefix, or one with a 14th character after the optional trailing three. Adding `^` and `$` makes the pattern cover the whole text. One consequence is that `txtRfc.Text` is not trimmed, so trailing spaces will now fail where before they passed. Whether the field is filled trimmed also needs a look.

For tests, the TBAL1 fixture with branches 01 and 02 and postings split between them fits well. With branch detail on, the first-level totals for March should equal the totals with it off. The XML should list each account exactly once, with consolidated balances. A final account of "11%" should bring only the 11xx accounts. An RFC such as "TBA010101AB1" with a leading space or a trailing extra character should be rejected, while the plain one is accepted.